The number-line UFO game (planet 18) has no test. Nothing checks that it shows the question with its starting point, that the UFO lands on the marked distance the player aims at, that right and wrong answers get the right feedback and score, or that the result posted at the end is correct. A regression in the game's scale or scoring would go unnoticed. I want a test that plays a full round as a player would, against a local question server. The planet 120 test should also wait for its questions to finish loading, not for its tutorial panel.

The M1 games open through a helper that creates the manager and runs the engine for a fixed 0.1 seconds. The planet 120 test then waits until panel_TutorialConfirm is active and treats that as "questions are in". That signal belongs to one game's tutorial flow. The number-line game probably shows its tutorial differently or not at all. The thing every game has in common is that its loading panel goes away once the questions arrive. So I'll add a shared wait on panelLoading becoming inactive, with a 10 second limit and an assert so a timeout fails loudly, and I'll switch the planet 120 test to use it too.

For planet 18, the game reads its clock as soon as it starts. I need to set totalGameTime, and the private gameTime, to 60 before any frame runs, so the timer cannot end the round partway through. To allow that, I'll let Open take the number of seconds to run, defaulting to the current 0.1 so other callers keep working, and pass 0 here. I'll also put endPoint at x = 1000 so the ruler's scale is known. The question runs from 0 to a total of 10, so one unit should be 100 local units. It is probably cleaner to fix the scale this way than to read the layout the scene builder happens to produce.

Each question is "Fly 3" from 0 with answer 3, served five times. The question label should read "Fly 3 from 0", which checks that option_from is appended. A helper inside the test moves distancePoint, calls adjustUFO, gives the UFO 0.3 seconds to settle, then submits. At 310 the UFO should snap to exactly 300. That pins down the rounding to the nearest tick, and a correct answer should raise the score to 1000. At 520 the answer is 5, which is wrong, so the wrong card should show. I'll fly 290 three times, which should round up to 300 and score three more correct answers, for 4000 in total. I leave long pauses between answers for the feedback animations to finish.

At the end the test waits for the posted result. It checks that the result records the wrong answer as "answer":"5","correct":"0", that the score label reads 4000, and that the result page is showing. The feedback cards are hidden through the existing helper, so the test sees which card is active without waiting on its visuals.